The preset view buttons (the six axis-aligned views and the diagonal one) break as soon as the camera target is not at the world origin. Each preset puts the camera at a fixed world position but keeps the camera's current target, so it looks at the target from whatever angle those two points happen to make. The result is not a clean axis view and can even look from the wrong side. Each preset should give the same view direction wherever the target is: the target stays where it is, the camera sits at the preset's offset from it, and the framing stays predictable.

Each preset handler checks that tempCamera is not null, sets mainView.bIsEdited, and builds three vectors. vFrom is a hard-coded constant: (0,0,10), (0,0,-10), (0,-10,0), (0,10,0), (-10,0,0), (10,0,0), or the diagonal (10,-10,10). vAt is tempCamera.baseCamera.vAt, and vWorldUp is a hard-coded axis. The handler passes all three to SetCameraDirection. The first two presets use Y as world up and the rest use Z.

The cause is that vFrom is an absolute position while vAt is whatever the user has been orbiting or panning around. The view direction ends up as vAt minus that constant, and it only matches the intended axis when vAt is the origin. Once the target drifts, the "front" preset views at a slant. If the target goes past the fixed point on that axis, the camera even ends up on the far side. So the preset offsets should be relative to the target, not to the world.

The fix is to add each constant to vAt. The constants then act as offsets from the target, and the view direction always equals the negated offset. That is exactly the axis each button is meant to give. I keep the distance of 10 along the axis, and the diagonal offset as it is, because that is what the presets already use. Another choice would be to keep the camera's current distance from the target and change only the direction, which would keep the zoom level. That is a behaviour change beyond the bug, and it needs care when the distance is zero or tiny, so I am not doing it here. I also keep vAt and the world-up vectors unchanged, so the target stays where the user left it.

Edge cases: when vAt is the origin, the new vFrom equals the old constant, so existing scenes framed at the origin behave the same. None of the presets makes the view direction parallel to its up vector. The two Z-axis views use Y up, and the X and Y views and the diagonal use Z up, so SetCameraDirection still gets a well-defined basis. Because the change only adds the target, the offset length is never zero and vFrom can never coincide with vAt.

The same edit is needed in all seven handlers, since they share the same pattern. Leaving one out would make that button behave differently from the rest. Alongside this, the camera constructor should start Width and Height at 1.0, so newly created cameras have sensible dimensions before a preset is applied. I should still check how those fields are used before relying on that.

A test should set vAt to a non-origin point such as (5,3,2), apply each preset, and check three things. vFrom should equal vAt plus the preset offset, the normalized view direction should match the intended axis or diagonal, and vAt should be unchanged. It should also check that mainView.bIsEdited is set, and that with vAt at the origin each preset gives the same camera as before.